The character debug screen has no test showing that its adventure tab gets its character ids from the names in the saved asset bundle list. The story art now names its character bundle Character_Adventure_1001, so that screen should list the adventure id 1001. This should be pinned down so regressions get caught.

The UI tests cover several Job 19 debug screens, such as the caching screen that totals the sizes in the saved bundle list, but none covers the character debug screen. That screen reads its ids from the bundle names. The story art used to name the character bundle with a "chara_" prefix, which gives no clean numeric id. Now that the rules test expects ImageSrc "1001" and cache keys like Character_Adventure_1001_0, the adventure name ends in a plain number. So the screen's adventureIDs should come out as exactly { 1001 }.

The test I am writing signs up, downloads the art, registers a CharacterDebugPanelManager on the scene UI, and gives it an indexInputID UIInput, since the panel probably needs one to start. Then it changes to CHARACTER_TEST_SCENE. The field fills in asynchronously, so I wait with RunUntil until it is non-null and only then check it. Asserting the whole array, not just that it contains 1001, also catches duplicates and any ids left over from other bundle names.